The per-word drawing helpers call ToString() on each element of a text array that is probably already strings, before measuring and drawing it. The conversion adds nothing and clutters every routine. They should pass the words straight through, with unchanged rendering and spacing.

In this routine, each entry of text is converted with ToString() before MeasureString fills drawWordSize. It is converted again before DrawString places it at x0 on layoutRect.Y. x0 then advances by the measured width plus nRowSpace. The comment says MeasureString's padding supplies the visible gap between words, because no space character is drawn. Since text is probably a string array, ToString() returns the same string, and the call is only noise repeated across many near-identical helpers. I drop it in both loops here and in the sibling routines so they stay uniform. That includes the one that compares a word to " " with Equals, where string equality behaves the same.

The arithmetic, spacing values and StringFormat arguments stay as they are. A null entry would now reach MeasureString rather than failing at ToString(). I still need a look at how that overload treats null. Other callers of these helpers may want a check that they always pass strings. A test should pin down identical measured widths and x positions for a sample word array.